During the hatchery tutorial step, the hand pointer sometimes never appears. This happens when the step starts before the button it should point at is on screen. The HUD's nursery button, the hatch button on the panel that comes in after the fade, and the send button on the panel that comes after hatching are all affected. A warning is logged, and the player gets no guidance. The pointer should appear on each button as soon as the button shows.

At present `Highlight` in the hatchery tutorial module looks up the hook's element once, via `LookUpHook`. If the element exists, it centres and shows the FTUE layer's pointer on it. If it doesn't, nothing happens, and `ControllerFtue.LookUpHook` logs "No UI element shown for hook". So a state that begins before its element exists loses its pointer for good. That covers the HUD nursery button, and probably the hatchery panels that are still fading in. Hooking each screen's "shown" event would need changes in several screens. The simpler route is to remember the pending hook and retry `Highlight` each frame in `Update`, after `base.Update()`, until the element resolves.

Retrying every frame would spam the warning, so `LookUpHook` on both `ControllerFtue` and `FtueModBase` gets an optional `warnIfMissing` argument defaulting to true. Existing callers keep their behaviour, and the retries pass false. `Highlight` sets the pending hook when the lookup fails and clears it on success, so it stops retrying once the pointer is up. A later state's `Highlight` replaces the pending hook, so a stale one never wins. The cleanup that unhooks the hatchery button callbacks must also clear the pending hook, or the module would keep pointing after it ends. The test should assert that the hand message is present at the nursery button, after crafting (the hatch button), and after hatching (the send button).